The player's own ship on the client ignores the control-state properties the server sends for it. Other ships already reflect server-driven AI and control state, but the local ship does not. It should keep its control state in step with the server's property updates.

Right now MyItem, the client's representation of the player's ship, holds a ClientItemTargetInfo and a moving flag, but nothing reacts when the server changes a property on the item. The server does push the ship's control state as properties, and other item types probably already parse those through an AIStateData helper. For the local ship the values arrive and get dropped, so any UI or logic that reads the control state sees stale or default data.

I'll give MyItem its own AIStateData, created in the constructor and bound to `this`, and override OnPropertySetted so it forwards each key and new value to mAIState.ParseProp. That way the parsing stays shared rather than copied into MyItem. I still need to check whether the base Item.OnPropertySetted does anything that skipping it would lose, and how callers will read mAIState. A test should set a control-state property on a MyItem and confirm that the AI state reflects the new value. It should also confirm that unrelated keys pass through without error.